The doc comments in the About-me editor code cite numbered sections ("§5.5", "§6.8", "§8 rules 2–4") of a spec that people reading the code cannot follow. Some comments also describe behaviour wrongly. The Save comment says the whole node is sent back, and the draft comments describe the two snapshots in terms of a failed save. A few names and phrases nearby are hard to read as well. The comments should make sense on their own and match what the code does, so that maintainers are not misled. Runtime behaviour must not change.

Today `AboutMeEditorApi`'s comments lean on section numbers. The class summary cites §5.5 and §6.8. `Children` and `Locations` cite §9.1 and `Detail` cites §9.6. `CareFlags` cites §6.8 and §6.10, and `AboutMeCareRow.HasAnything` calls itself "§6.8's OR-rule". Someone opening the file has no way to resolve these references, so the comments only carry meaning for whoever wrote the spec. The fix is to delete the references and keep the plain-language part. Where the number stood in for the rule's name, as in the OR-rule, I replace it with a sentence that says what the rule is: any of allergies, diagnosis or medication is filled in.

The `Save` comment is a different problem. It says "the WHOLE node goes back", yet the method just forwards an `AboutMeUpdate` to `children.update`. My understanding is that the update carries only the changed fields. Before I commit that wording, I still need to check how `AboutMeUpdate` is built at its call sites, because writing one wrong comment in place of another gains nothing. The part about the reply being the saved row stays, since `Map` returns `r.Child`.

The same issues appear in sibling files, so I fix them together. `AboutMeDrafts.Put` describes `original` and `edited` as the value at the time a save failed and a superseding save's version. It should say they are the last server-confirmed values and the unsaved form values. `AboutMeChildRow` has §3.1, §6.1, §6.2 and §6.10 sprinkled through its summaries. The "first display rule" line is better named as the "Needs details" rule. In `ChildRecordApi`, the locals `admin`, `aok`, `adult`, `gone` and `cg` don't match what they hold, so I rename them to `detail`, `detailOk`, `detailChild`, `list` and `listed`. The guardian-candidates summary's "non-invasive stakeholders" becomes "external professionals". None of this touches logic.

I keep the edits to comments and local renames only. Rewriting the methods, or moving the care-flag OR-rule somewhere shared, might look tempting while I'm in here. It would mix a behaviour risk into what should be a reviewable, zero-risk cleanup. The renames in `ChildRecordApi` are local-only, so no callers change. The pattern-match bindings just need to stay consistent inside each method. Other files may carry more § references, and I sweep for them so none are left behind.

There is no new behaviour for a test to pin down. The project must still build, and the existing tests should pass untouched. If tests for `HasAnything`'s three-field OR, or for `CareFlags` returning null on a failed read, already exist, they confirm that the reworded comments still describe the code.